Pressing the settings button in the selected object's menu does nothing useful in lab models other than the two that have their own settings canvas. In the exploration scene, a selected beaker's settings dialog never appears. Any other model should open the selected object's settings dialog on the form canvas, where the lab's message boxes already open. The button should still hide the menu's first layer and mark the mouse as controlling a button.

Right now PanelButtonSetting_S.OnButtonSettingDown sets gmeSettingCanvas to null. It only picks a canvas when Lab3D.LabModel is one of the two models it checks, for example "检电器", which uses "_GUI2D/INFO_DianZhong". In every other model, such as the exploration scene that Chm_Discovery_S sets up, the canvas stays null. So the selected object's dialog has no parent to open under. The fix is to make the form canvas the default. I can look up "CanvasForm" before the model checks and let those two branches override it. That keeps the special cases as they are and gives every other model the canvas that message boxes already use. I prefer this to adding another branch per model. I still need to look at what happens if CanvasForm is missing from a scene. It is probably still null then, which is no worse than today.

The test should build a form canvas and a lab camera, place a beaker on the Player layer, and mark it as the last mouse-selected object. After a frame step, it clicks a ButtonSetting that sits under the "实验仪器第一层" layer. It then checks three things. A child of the form canvas starts with the lab object's settingDialogName. The first layer is inactive. Lab3D.isMouseCtrlButton is true.